When the query looks for a free CustomerNo, the range check in the first branch subtracts a fixed 1 instead of @Correct. For actor types other than patients it therefore checks a number other than the one it proposes. Proposed numbers should be validated against @Min/@Max consistently for every actor type.

The first branch of the gap-finding query proposes ISNULL(CustomerNo, @StartNo) - @Correct and excludes candidates that already exist in CustomerActor between @Min and @Max. The following BETWEEN test, though, subtracts a hard-coded 1. For patients this gives the same result, as the existing comment notes. For other actor types, going by that comment, @Correct is probably -1, so the proposal is one above the existing number while the range check looks one below it. A value two away from the proposal gets tested. Near the bounds this can accept a number outside @Min/@Max, or reject one that is valid.

The fix is to subtract @Correct in the range test too, so the same expression is proposed and validated. I'll replace the stale comment with one saying this. The second branch, after UNION, comes next and needs its own look to check it stays consistent. Tests should cover a non-patient actor type with existing numbers at @Max and at @Min. The query must never return a value outside the range, and it must still find a free number right at the edge.